The pipe-delimited protocol output for João Pessoa NFS-e responses has three problems. A return message whose Mensagem is null makes processing fail, although a null Correcao is already handled. Alert messages returned with a generated NFS-e are written raw, so a line break in Mensagem or Correcao splits one record across several lines, and a null value is not handled the same way. Date handling also builds a wrong prefix when the response nodes carry a namespace prefix. Every record should stay on one line, null texts should become empty fields, and prefixed responses should be handled correctly.

In ProcessarMensagemRetorno each tcMensagemRetorno becomes one "MensagemRetorno|" record. Correcao is checked for null before its \r\n, \n and \r characters are replaced by erro, but Mensagem is not checked, so a return that carries only a code and a correction throws a null reference. The fix is to give Mensagem the same conditional that Correcao already has: a null value becomes string.Empty and anything else goes through the same chain of Replace calls. The pair \r\n still has to be replaced before the single characters so it counts as one break.

The alert list, ListaMensagemAlertaRetorno on GerarNfseRespostaListaNfse, goes through a different path that joins tmr.Mensagem and tmr.Correcao without any cleanup. Concatenating a null string gives an empty string, but a multi-line alert breaks the record. I considered calling the ProcessarMensagemRetorno logic from here, but the two formats differ. That path starts with "MensagemRetorno|" and uses erro as the replacement, while this one writes "MensagemRetorno" + csv. So I keep the formatting inline: I coalesce each value with ?? string.Empty and strip the line breaks directly with string.Empty. I also update the comment in each place so it says what the code now does.

For the dates, the first child of the node is read and its Prefix is stored. The variable is probably joined with local names to look up the three date elements. A bare prefix without a colon would not match a qualified name, so I store the prefix followed by ":" when one exists, and an empty string otherwise. Before I finish, I still need to check every use of prefix in this method to make sure none of them adds its own colon, which would give a double separator.

A test should cover these cases. A return with a null Mensagem should produce an empty field and not throw. An alert whose text contains \r\n, a lone \n and a lone \r should come out as exactly one line with no empty gaps. A null Correcao in an alert should give an empty field. The dates should be found both when the response nodes have a namespace prefix and when they have none.